Two problems with the drawing settings. Fonts with combined styles, such as bold plus italic, lose their style when saved and loaded, because only the five single styles get stored. Separately, copying a settings object shares the same pen, font and brush instances with the original, so changing or disposing one copy's drawing objects affects the other. Combined styles should survive a round trip, and each copy should own its own drawing objects.

FontSerialize writes a code from 0 to 4 for each single FontStyle value, and FontDeserialize maps those codes back. Any combined flag value, for example Bold|Italic, matches none of the switch cases, so no FontStyle entry is written at all. Reading it back then probably fails or falls back to a default style. My fix adds a default branch that stores the negated integer style. Negation keeps it apart from the existing 0–4 codes, so files already saved still read the same. The matching default on read negates the number again and casts it back to FontStyle. Style 0 is Regular, and Regular already has its own case, so nothing becomes ambiguous at zero.

The copy method currently does a shallow Hashtable.Clone of pens and brushes. Pen and Brush are mutable, and all three are disposable, so the two objects end up sharing instances. I'll add a CloneValues helper that clones every value implementing ICloneable and copies the others as they are, since pens probably also holds Fonts. colors, dimensions and options keep their shallow clones, because I expect those to hold value-like entries. A test should serialize and deserialize a Bold|Italic font and check its Style, check that a legacy code such as 2 still comes back as Regular, and check that a copy's pens and brushes are different instances from the original's but with equal properties.